The configurator breaks in two places on odd input. If the server port field holds something that is not a number, checking whether the port is free throws an exception instead of quietly reporting that the state is unknown. Also, CORS domains entered with bare "\n" line breaks are stored with the newlines still inside. Both should be handled gracefully, and each domain line should end up separated by a space.

Today IsPortFree returns null for an empty AppConfig.ServerPort. Otherwise it calls Convert.ToInt32(portString) inside the Count predicate over GetActiveTcpListeners(), so input like "abc" throws a FormatException, and it converts the string once per listener anyway. I'll parse once with int.TryParse before querying listeners and return null when parsing fails. That fits the property's existing null-means-unknown meaning and lets the UI treat a bad port like an empty one. I'll update the doc comment to match. An out-of-range value like "99999" parses fine and simply matches no listener, so it reports free. That behaviour doesn't change.

In the CorsDomains setter, only "\r\n" is replaced with a space. Text pasted with Unix line endings keeps raw newlines. I'll replace "\r\n" first and then "\n", so a Windows break gives one space, not two. A lone "\r" still passes through unchanged. Tests should cover a non-numeric port giving null without throwing, and "a.com\nb.com" and "a.com\r\nb.com" both being stored as "a.com b.com".